When a rival car reaches the race target before the player does, the player's HUD reacts as if the player had finished. The timer disappears and an "objective complete" or out-of-time popup appears. Only the player's own finish should change the HUD.

The finish path in Car sets hasPassedFinishCheck first. It then always calls HUDController.instance.ShowTimerText(false) and, if the drift FTUE is active, hides it. After that it pops PopupObjectiveCompleteEOR when the car did not run out of time, or PopupOutOfTime when it did. None of these calls check whether the car is the player, so an AI rival hitting the target runs the same shared HUD calls and hides the player's timer. The car's own state is not the problem: hasPassedFinishCheck and hasFinishedObjective are per car and should still be set for AI.

I'll gate each HUD call on !isAI and leave the flag assignments alone. That keeps the rival's hasFinishedObjective accurate for anything that reads it. The test loads a three-target race and launches the race with goodRev false, which probably makes the rival finish first. It steps until Rival().hasFinishedObjective is true, then asserts the player hasn't finished, Program.Show() still contains "Timer:", and it has no "OBJECTIVE COMPLETE".